Every time a scoped PosDbContext or CodeTableDbContext is configured, a brand-new debug logger factory is built and never disposed. Each scope opening a database therefore leaks a logger factory and grows memory over the app's lifetime, and EF Core may warn about creating too many internal service providers. Both databases should share one long-lived debug logger and keep the same query logging in the debug output.

Right now both options lambdas in ServiceExtension call LoggerFactory.Create(builder => builder.AddDebug()) inline and pass the result to UseLoggerFactory. The context factories are registered with ServiceLifetime.Scoped, so that lambda probably runs once per scope. Each run allocates a new ILoggerFactory that nobody disposes. EF Core also folds the logger factory instance into the key for its internal service provider cache, so a fresh instance on every call likely defeats that cache and triggers the "more than twenty IServiceProvider instances" warning.

The fix is a single private static readonly ILoggerFactory on the class, created once with AddDebug, and used by both the main and code-table configurations. I keep it static rather than resolving ILoggerFactory from the container: the lambdas already build their own factory on purpose to get debug-only query output, and resolving from DI would change which providers receive the logs. A process-lifetime factory is fine to leave undisposed. The connection strings, Pooling=false and the migrations assemblies stay exactly as they are. A test should resolve contexts from two separate scopes and check that they report the same logger factory instance.